The helpers that copy values between business objects or DataRows and the form's Infragistics controls break on ordinary data. Pushing an object with non-string properties such as numbers, dates or nullable values into text and editor controls throws cast or format exceptions. Reading back fails when a date editor is empty or bound to a nullable date, and when a numeric editor is bound to a string property. Clearing a DateTime editor bound to a DataRow also crashes. The helpers also walk into the child controls of combos and grids, though they are meant to skip them. Binding should work for these common cases without exceptions.

When pushing data to controls, DayDuLieuLenControl fills text controls in two ways. One casts the property value directly to string, which throws InvalidCastException for any int, decimal or DateTime property. The other runs the value through Convert.ChangeType to the property type and then calls ToString. If the property is null, that converts "" to the target type, which throws for numeric types. For Nullable<T> properties ChangeType throws as well. The Value branch further down does the same ChangeType round trip. For display, none of this conversion is needed. The value already has its property type, so taking the value, or "" when it is null, and calling ToString gives the text. Assigning the raw value to Value avoids the conversion too. I considered unwrapping Nullable types before converting, but the conversion does nothing useful here. It is simpler to drop it. Whether the editor behind that Value assignment accepts "" when the property is null still needs a look.

In LayDuLieuTuControl, the UltraNumericEditor branch compares prop.PropertyType.Name with "System.String". Name holds "String", not the full name, so the check is never true and string properties always go to the else branch. I will compare the type itself with typeof(string). I will also stop calling ToString on a null Value, since an empty numeric editor can probably have a null Value.

The UltraDateTimeEditor branch converts the editor's Text with Convert.ChangeType to propType. That fails in two cases. A DateTime? property makes ChangeType throw, because it cannot target Nullable<T>. An empty editor gives text that does not parse. The plan is to return null when the editor's Value is null. Otherwise I convert to Nullable.GetUnderlyingType(propType), falling back to propType itself. One related case still needs a look: a plain non-nullable DateTime property with an empty editor now gets null. What the setter code after this branch does with that needs checking.

The DataRow variant guards the DateTime assignment with drRow[col] != null. A DataRow cell is never null; missing values are DBNull. So the guard always passes, and unboxing a null txt.Value into DateTime throws. The guard should test txt.Value, the value actually being cast. When the editor is empty, the cell then keeps its previous value. Whether it should be set to DBNull instead is a separate question.

The recursion guard appears in DayDuLieuLenControl for both objects and DataRows, in both LayDuLieuTuControl variants, and in ResetAllControls. It reads as "not a combo OR not a grid". That is false only when a type name contains both words, so it effectively always recurses into UltraCombo and UltraGrid internals. The intent is clearly to skip both, so each of the five places needs AND instead of OR. Fixing only some of them would leave the methods acting differently on the same form.

Tests should pin down each case. Pushing an object with int, int?, decimal, DateTime? and string properties, some null, must not throw, and text controls must show ToString of the value or empty. A numeric editor bound to a string property must read back as a string, and as null when empty. A date editor bound to DateTime? must read back as null when cleared and as the date when set. Reading into a DataRow with an empty DateTime editor must not throw. Finally, a named control nested inside an UltraCombo or UltraGrid must be neither filled, read nor reset.